The updater code has small readability problems. The staging-file link check uses a bare hex number for the attribute test. The stale-pack cleanup rebuilds a set of catalog names that seems to already exist nearby. Another file carries unused imports. I want this tidied without changing behaviour.

When the staging stream is opened, the code calls GetFileInformationByHandle and rejects the file if the call fails, if Links is not 1, or if Attributes has bit 0x400 set. That bit is the reparse-point attribute, but a reader has to know that. Casting FileAttributes.ReparsePoint to UInt32 gives the same value and says what is tested, so the check behaves the same. The other file imports System.Windows.Forms and System.Drawing.Drawing2D and probably uses neither. I still need to confirm that it builds without them.

In the update path, when local is not null, the code builds a HashSet named keep from catalog.Entries names, using StringComparer.OrdinalIgnoreCase. It then deletes local "pack/" entries that are not in keep. A set named current already seems to be in scope, probably holding the same catalog names. I want to reuse it rather than build a second one. Before I do, I have to check that current holds exactly the catalog entry names and uses the same case-insensitive comparer. Otherwise, pack files that differ only in case could be deleted. A test should confirm that only pack entries missing from the new catalog are removed, including names that differ in case.